The backup timeline control leaks font handles while painting. Every repaint of a row that shows backup progress creates a bold font for the percentage or backup message and never releases it. Over a long backup with frequent progress updates, the application's GDI object count keeps rising until rendering fails or the process hits its handle limit. The start and end time labels also build the same font twice per paint. Painting should release every font it creates and avoid needless duplicates, while the labels and progress text look exactly as they do today.

The paint routine draws two kinds of text near the backup area. The first is the backup start and end time labels. The code computes the span between `InternalBackupEndTime` and `InternalBackupStartTime`. If it is positive, it puts the start time to the left of the area and the end time to the right. Otherwise it swaps them. Each of those four `TextRenderer.DrawText` calls sits inside its own `using` that builds a one-point-smaller font. So every paint builds and disposes two identical fonts. That causes no leak, but it wastes work.

The second kind is the progress text, and that is where the real problem is. When `progressValue` is 0 or 100 and `backupMessage` is set, the message is drawn. Otherwise the percentage is drawn, both in the 0 or 100 case without a message and in every other case. All three calls pass `new Font(this.Font.FontFamily, this.Font.Size - 1, FontStyle.Bold)` straight into `DrawText`, and nothing disposes it. Each paint of a row with progress therefore leaves a font, and its native handle, for the finalizer. Progress updates drive frequent invalidation, so these fonts pile up faster than finalization reclaims them. That is the growth in handle count.

My fix is to create one bold font per paint in a single `using` block that wraps the whole progress-text decision, and pass it to whichever `DrawText` call runs. The time labels get the same treatment: one `using` around the positive/non-positive branch, with both labels sharing that font. I also considered caching the fonts in fields and rebuilding them when the control's `Font` changes. That removes the per-paint allocation entirely, but it brings in invalidation handling and disposal in `Dispose`, and a missed path becomes a new leak. Scoped `using` blocks keep ownership local and obvious, so I prefer them here.

Behaviour must not change. The font family, the size of `this.Font.Size - 1`, bold only for the progress text, the rectangles, the colours (white when `isSelected`, otherwise `ForeColor`) and the format flags all stay exactly as they are. Only the font's lifetime and how many get created change. The branch conditions also stay as written, including the case where `timespan.TotalSeconds` is exactly zero, which still takes the swapped branch. The message-versus-percentage choice still applies only when `progressValue` is 0 or 100. The `using` sits inside the existing outer blocks, so a font is created only when that text would actually be drawn.

The same duplication exists in another control that draws a device name and an IP address. It builds an identical 10-point regular font twice in a row. I am folding those two draws under one `using` too, and moving the rectangle's relocation between them inside that block. Other paint handlers in the project probably have the same inline `new Font` pattern. They still need a look, but that can be a separate pass.

For verification, the key check is that painting the control many times with a non-zero progress value does not raise the process's GDI object count. That needs cases with and without `backupMessage`, and with progress at 0, 100 and values in between. A rendering comparison should then confirm that the labels and progress text appear in the same places with the same text, colours and weight as before, in both the selected and unselected states and for both orderings of the start and end times.